Some local variables in the chord-naming and sequence-parsing code have opaque names such as `notes_tempG`, `forindi` and `addelement1`. They say nothing about what they hold, which makes the inversion loop and the index-string parsing hard to follow. I want them renamed to describe their contents, with no change in behaviour, as part of a wider naming cleanup across the project.

In the chord-naming path, when the notes span no more than an octave, a copy of `normalized` is rotated again and again by `Utils.MakeReducedInversion`. Each rotation is turned into a key and looked up in `Constants.ChordNames.N`. That copy is called `notes_tempG`, so I'll call it `rotatedNotes`. In the element-parsing method, `forindi` holds the text before the "|" repeat suffix (or the whole string if there is none), and `addelement1` is that text split on ":". These become `indexesPart` and `indexStrings`. Only the names change. The `sepind > 0` check, the Substring, the split character and the TryParse loop stay exactly as they are, so a leading "|" still leaves the whole string in place.

The same cleanup renames things in other files. The `CorrectVoicePedalState1` overloads become `CorrectInsertedVoicePedalState`, `helpVar` becomes `stepDuration`, and the scroll handler loses its "1" suffix, along with its designer wiring. Callers of the renamed public methods probably need a search. A build plus existing behaviour tests for chord naming and arpeggio sequence parsing should be enough, since the output has to stay the same.